When a strategy rule's action has no braces, as in "if (...) EnterLong(1);", opening the strategy in the strategy editor does not come up with that action. The rule should open with its action, here EnterLong, so that users see and can edit unbraced scripts the same way as braced ones.

Today IFBlock assumes that the then string carries outer braces. It always does thenp.Substring(1, then2 - then1 - 1), so for a bare action like "EnterLong(1);" it cuts off the first character and the action name comes out mangled. Other parsing paths are brittle for the same input. The whitespace skip after the closing ')' indexes src[then1] before checking the length. The function-extraction loop relies on cur += last overflowing when last is int.MaxValue, and it moves backwards when last is -1. GetLeftOperatorRight strips brackets even when the leading '(' closes before the end of the string. I will pick the substring by whether thenp starts with '{', bound the skip loop by length, and advance by one character when last is not a usable positive offset.

Patching only the substring is not enough if the editor still trips over the condition. The test I will add goes through the real StrategyEditor. It parses the Momentum script into an MTSItem, reads the private "rules" list once the editor is shown, and asserts that the first action of the first rule is AvailableActions.EnterLong.